When exactly ten players are passed to reInit in the HUD, they are ordered lowest value first, while any other count is ordered highest first. A full lobby should rank players the same way, highest value at the top, so the standings read consistently.

In reInit, the players list is sorted in place by each pair's int Value. The branch for players.Count == 10 uses a comparison delegate returning pair1.Value.CompareTo(pair2.Value), which is ascending. The comment says shorter lists sort descending, so only the ten-player case comes out reversed. That inconsistency is the bug. The fix that fits best is to negate the comparison result in that delegate so it also sorts descending. I leave the branch structure and the else branch alone. Negating an int from CompareTo is fine here because CompareTo on ints returns values that negate without overflow.

The comment above the branch also needs rewriting so it says both cases sort descending and ten values run highest first. Sort stays unstable and still mutates the caller's list, so ties may still swap. A test should pass ten pairs with distinct values and assert they come back in descending order. It should also check that a shorter list like 30, 10, 20 still yields 30, 20, 10.